When a module's firmware update is run and no resident firmware file is chosen, that task still reports itself as pending after a reset. The module's progress view then shows it waiting for an update that will never run. It should show the update as finished. A task with no files should be treated as having nothing to do.

Today, Reset sets CurrentUpdateStep to DeviceNotUpdatable when the download kind is DeviceNotUpdatable, and otherwise to Pending. A task with an empty FirmwareFileNames list is never run, so it keeps Pending for good. The status text probably comes from that step, which is why the resident task of a pump makes the module's label show "FWUpdate Waiting" after the main update has finished. I will keep the DeviceNotUpdatable branch first, so a non-updatable device still reports that. Then, when there are no firmware files, I will set the step to NothingToDo, and leave Pending for everything else. Doing this in Reset keeps the other resets of the task as they are: error messages, progress and state, while files and target stay.

Whatever computes the status text probably has to treat NothingToDo as a finished step, and that still needs a look. A test should run a real update with only the main file chosen. It should check that the resident task ends in NothingToDo and the main task in Finished and Done. The label should show "FWDownload Finished" and never "FWUpdate Waiting".